In the modify joint dialog, changing a fastener's filter takes effect on that fastener right away. It does not wait for OK, and it does not depend on the fastener being checked. If the user edits a filter and then unchecks the fastener or cancels the dialog, the change still sticks. That is surprising and can quietly alter joint data. Filter edits should be held as pending until OK is pressed, and then applied only to fasteners that are checked. Reopening a fastener's filter before then should still show the last value entered.

Today btnFastenerFilter_Click takes the P3dJointElement from m_jointElements at the selected index. It opens SetConnectionComponentDlg with that element's Filter and, when the result is OK, writes dlg.Filter straight back onto the element. The OK path later loops over clstboxFasteners.CheckedIndices and passes those same element objects to ModifyJointElement. The doc comment claims the filter reaches the joint only for checked fasteners, but the element has already been changed in place. If those elements are shared with the joint or reused later, which is probably the case, then a cancel or an uncheck does not undo the edit.

I will keep pending filters in a dictionary keyed by fastener index, separate from the elements. The filter button reads the pending value if there is one, otherwise the element's current Filter, so repeated edits build on each other. On OK it stores the new value only in the dictionary. In the OK loop over checked indices, I copy the pending filter onto the element before ModifyJointElement. Cloning each element when the dialog opens would also work, but that would need copy semantics for P3dJointElement that I have not checked. The dictionary is smaller and touches nothing else. I will update the doc comment to match.

Keying by index assumes m_jointElements and the checked list stay aligned, which the existing OK loop already relies on. Edits to unchecked fasteners are simply dropped. Tests should cover four cases: cancelling the modify dialog after a filter edit leaves the element unchanged; editing and then unchecking leaves it unchanged; editing a checked fastener and pressing OK applies the filter; reopening the filter dialog shows the pending value.